GroupBy relation names use only the bare level name, such as "GroupBy-store cost-Store-Year". Levels from different hierarchies or dimensions can share a short name, so these names are ambiguous. Group-by relations should carry the fully qualified level name, such as "[Time].[Year]", to keep them unique and consistent with the measure-level relations.

MakeGroupByRelationName builds names from the lowercased measure name, the dimension name, and `level.Name`. In this test, the measure-level relations are already qualified ("store cost-[Store.Geography].[Country]"), but the group-by ones come out as "GroupBy-store cost-Store-Country". Two levels called "Country" in different hierarchies would therefore give the same name, and the two naming schemes don't match. The fix is to pass the level through `GetFullLevelName`, which the qualified relation names probably already use. I don't want a separate qualification format just for this one name, because reusing the helper keeps every name built the same way.

The test expectations change to the bracketed form for all four group-by entries: Year, Quarter, Country and City. The ordering and the trailing "Verb-store cost-Store_verb" relation stay as they are. Any other code that looks up group-by relations by their old names still needs a look. The test pins down the exact strings and their order.